The start-correction button only ever starts a correction run. Once a run is going, clicking it again re-enters the start path. That resets the colour analysis state and re-saves the delay. Clicking the button while a run is in progress should stop it, just as its changing caption suggests, so users can cancel a correction.

Today btn_StartCorrect_Click always runs the start sequence. It parses textBox_time into _delayTime and saves it, resets the _isAnalyse flags and the currentRed, currentGreen and currentBlue counters, stops _soundPlayer, then checks the LCT connection and goes on. Nothing looks at whether a run is already active. I read the button's caption against str_CorrectInstruction[0] as the state indicator. The caption is probably swapped elsewhere while a run is active. When it is not the start text, the click should stop the run. So I add a branch at the top. It disables the coefficient-related buttons, calls StopCorrect, re-enables them and returns before any parsing or resetting happens.

Stopping the sound should happen on every click, stop or start. So I move it up ahead of the branch instead of leaving it after the resets. The comment about resetting on every click now has to say start click. I still need to check that StopCorrect restores the caption to str_CorrectInstruction[0]. Otherwise the next click would stop again. A test should check that a second click stops the run and leaves the analysis counters untouched.